Every place that uses the project's Measure helper class should reach that class reliably. Today the calls in the digital output setup are written with the bare name Measure: formatting the zero and maximum values for the selected variable, and reading its full scale. Where other names in scope also resolve to Measure, these calls are ambiguous or bind to the wrong thing, and the window can stop building. The goal is unchanged behaviour: the same pulse-coefficient masks and full-scale values as before for each selected variable.

When a digital output variable with a non-zero Tag is selected, the handler calls Measure.FormatString with the value 0 to get the minimum string. It calls Measure.GetFullScale and rounds the result half-up to a whole number. It then calls Measure.FormatString again with BigFullScale * 1000 and "-", drops the first character, and checks the result for "k" or "M". All of these use the unqualified name Measure. Inside this class that simple name probably no longer means only the WintoolNET209.Measure helper. Candidates are a type pulled in by a newly imported namespace, such as WintoolNET209.Classes, or the element's own inherited Measure layout method. Either one makes the member access ambiguous or resolves it to the wrong symbol.

I could add a using alias or rename the helper class. A rename touches every caller across the project and is a much larger change. An alias adds a second name for the same class that readers would have to learn. Writing the fully qualified WintoolNET209.Measure is explicit and leaves no room for ambiguity. It also matches how the recording export and analog output code refer to the helper. The arguments stay exactly as they are, so the formatting, the half-up rounding and the Substring(1) step keep their current behaviour.

The same qualification is needed wherever else a bare Measure is now ambiguous, including the analog output min/max formatting and the recording CSV scaling. Those probably all need it. For testing, the project must compile. Selecting a digital output variable with a non-zero Tag should still enable the pulse coefficient box, produce the same masks and show the same rounded full scale as before, including values with a "k" or "M" prefix.